The EM9118B TCP connection helper misbehaves in two ways. First, when one helper instance disconnects, it can close or break another instance's connection, because disconnection is decided by a flag shared across all instances. Second, if the board answers later than the fixed pause after a command, the reply is cut short. The missing bytes then show up as part of the next command's reply. Each helper should manage only its own socket, and each command should get its own whole reply. Tests should cover both cases.

Today DisConnection shuts down clientSocket whenever the static IPConnect is 1. With two helpers, calling DisConnection on one that is already disconnected still closes its own stale socket and clears the shared flag while the other helper is still connected. The read paths sleep 20 ms, read only clientSocket.Available, and leave any late bytes in the socket for the next command. I'm changing DisConnection to test this instance's own clientSocket and null it out. Connection will first drop any earlier socket it holds and will also close its socket when a connect fails. Each reply will be read in full, using the length given in its header and waiting up to the receive timeout. Relying on a longer sleep would only shrink the timing window, not close it. The 20 ms pause can stay in place.

The tests in this file need to cover both fixes. In the disconnect test, a second helper connects. The first, already-disconnected helper then calls DisConnection again. IPConnect must still read 1, and SetADRanger(3) on the second helper must reach register 0x000A. For late replies, I'll hold the fake board's Registers lock so it can't answer. Meanwhile I start AdReadOnceCode on another task and wait 100 ms, well past the 20 ms pause, before releasing the lock. The result must match the earlier read. After that I change register 0x0064 to 65535 and read again, expecting 5000 mV. That proves no leftover bytes were misread as the new reply. The existing check that a 5-channel read returns null should still hold.